On an NTC unit, the equipment configuration page still shows the DAC and FAT buttons. NTC units have no DAC or FAT parameters (ECTO blocks 7 and 8), so these popups point at data that does not exist. The page should offer neither button for an NTC unit.

Today the equipment configuration form already handles the NTC case. It hides the second exhaust fan set-point and deadband labels, blanks their values and marks exhaust fan control as not available. But it leaves btnDAC and btnFAT visible. Those popups edit ECTO blocks 7 and 8, which frmMain never loads for an NTC unit, so the buttons open onto missing tables. The fix belongs in that same NTC branch: setting both buttons invisible there keeps all the "this unit lacks it" handling together. The ECTO parameters form gets a similar gate at the same time, keyed on whether dtEctoBlock7 is null. I could do the same here, but the NTC branch already exists, so following it is the smaller change.

For the test, the helper that reads a unit's ECTO data needs to become internal and take a controller type. For NTC it should load only blocks 2, 4, 5 and 6. My test then builds the configuration page from that data with Fahrenheit mode and a CurrentProcess label set, and shows it. Because the buttons are private fields, it reads them by reflection and asserts that both are invisible.